The stuck-pressure unit test cannot produce its sample messages or its per-sample printout. It formats a double pressure with an integer-only format specifier, so the text is not the expected decimal reading or the formatting fails. The test should feed the CTD real decimal pressure text and print readable pressures, so stuck-pressure and power-cycle behaviour can be checked.

The test builds each fake CTD reply by formatting pressureDBL with "d2" and copying the first 4 bytes of the UTF-8 text into QElement.byteArray. The debug print formats it with "d3". "D" is a decimal-integer specifier, and pressureDBL is a double, so these calls probably throw or give text that is not a pressure reading. The CTD1 class is now implemented instead of throwing NotImplementedException, so the test probably reaches these lines for the first time and the formatting problem shows.

I will switch to fixed-point: "F2" for the payload and "F3" for the print. With "F2", a value clamped to 1.23 formats as "1.23", exactly the 4 bytes Array.Copy needs. Values up to 0.5 also give four characters, such as "0.25". I do not widen the copy, because the comment says it copies only 4 bytes. A test should check that repeated 1.23 samples raise getStuckPressureCount() and, past the stuck limit, powerCycleCount.